The Android keep-screen-on code casts WindowManager.FLAG_KEEP_SCREEN_ON to int every time it is passed to the native window manager when setting or clearing the flag. I want the window flag passed directly, without casts, so this screen code reads cleanly and stays typed.

Right now the keep-screen-on override and ResetKeepScreenOn both pass (int)WindowManager.FLAG_KEEP_SCREEN_ON to nativeAndroidWindowManager.AddWindowFlags and ClearWindowFlags. The cast is there probably because the flag constant is not declared as an int, or because the native methods take a raw int. Either way, every caller has to remember the conversion, and the flag's type is lost right where it is used. I will drop the cast at both call sites so the constant is passed as it is declared.

That only compiles if the other side agrees. So I still need to check, and probably change, how FLAG_KEEP_SCREEN_ON is declared and what AddWindowFlags and ClearWindowFlags take as a parameter. Any conversion to the raw value the Android call needs should happen once, inside the native window manager, and not at each caller. I also need to look for other callers of these two methods that still pass ints. A test should pin down that setting and then resetting keep-screen-on adds and clears the same flag value on the window manager as before.